The reprint list, where a user picks a report type and a day (today, yesterday or a chosen date) and ticks slips to print again, does not list this program's own documents. It reads the in, out, payment and transfer records of another program's tables. For in-slips it also applies that program's purchase-in filter, which is built on its goods table. The list should show this program's in-slips, out-slips, receipts/payments and transfers for the chosen day, with draft in-slips left out. Only then can users reprint what they actually entered.

Today each refresh method builds one select statement and hands it to a table-specific helper. refresh_入库 reads Piao_In and runs through db_Piao_In().Select_重复打印, refresh_出库 reads Piao_Out, the payment list reads Ying_Rec_SF, and the transfer list reads Piao_To. Each picks the same aliased columns (选中, 票ID, 单位名称, 票号, 品种数, or the payment columns) and adds a datediff(dd, …)=0 clause for the chosen day. For in-slips a {过滤条件} placeholder is appended after the date clause and replaced with Biz_Common.get_采购入库过滤条件().

The problem is where these reads point. Those tables and that purchase-in filter belong to another program's data. The filter works on that program's goods table and says nothing about this program's slips. So the list shows the wrong rows, or none, and a user cannot find the slip they want to reprint.

I would not rewrite every column list against this program's own table and column names. Instead I point each query at a view that gives this program's data under the names the list already reads: v_打印报表_入库, v_打印报表_出库, v_打印报表_收付款 and v_打印报表_调库. The select lists, the 类型 filter, the date clauses, the ordering and the grid binding then stay as they are, and apart from the in-slip filter only the FROM target changes. Those views need a look in the database scripts, and they must exist before this runs. They have to expose 类型, 单位, 单据号, 品种明细数, 日期 and 票ID for slips, plus 票状态 for in-slips. For payments they need 付款方式, 金额, 原单据号, 录入时间, 单位ID, 备注, 操作员 and 应收付额差. Because the statement is complete, I run it through Frame.Database.base_db.dbFunction.GetDataSet rather than the Parameters.db_* helpers. Those helpers are probably tied to the old tables and add nothing here.

For in-slips I keep the placeholder, so the extra condition still lands after the date clause. I replace it with " and 票状态 <> '草稿'" so that only saved slips appear. One edge case is that a NULL 票状态 fails a <> comparison in SQL. The in-slip view therefore has to give every saved slip a non-null status, or that slip silently disappears from the list.

The 日销售报表 branch of refresh_出库 replaces the whole statement with a "where 1=1" base, so that base has to name the out-slip view too. Otherwise that report would still read the old table. The payment list keeps filtering on 录入时间 rather than 日期 and keeps "金额>0 and 应收付额差<>0", so the view must carry both columns. The transfer list still shows 类型 in the 单位名称 column. The early dgv_Main.DataSource = null stays in every method, so an empty or failed query still leaves an empty grid. I should also check whether anything else still calls Biz_Common.get_采购入库过滤条件 or the Select_重复打印 helpers before deciding what to do with them.

A test should pin down several things for each report type. On a day with known data, the list should return exactly this program's slips for that day. A slip timed at 09:30 should match when the chosen day is set at a later hour. A draft in-slip should be absent and a saved one present. 日销售报表 should list every out-slip of the day regardless of 类型. The payment list should drop rows with 金额 of zero or with 应收付额差 of zero. Finally, a day with no rows should leave the grid empty rather than showing the previous result.